The connector window shows wrong input states. Each row of the K109 and K801 input lists is labelled with the bit it stands for, such as D13, but the value shown is taken from the row's position. Once the labels skip bits, rows display a neighbouring bit. Also, "set all" on K109 writes 1279 instead of 0x3FF (1023). Both lists should show the bit their label names, and "set all" should write 0x3FF.

Right now NactiPortK109 and NactiPortK801 walk the list views with a running mask omez that doubles on every row. So row i always shows bit i of the port read through episMediator.IORead. That holds only while the labels run D0, D1, D2 without gaps. The rows are labelled with real bit numbers, though: the ninth row of listView1 is D13, and the second row of listView3 stands for bit 2. So the display is off for every row past the first gap. A fixed offset table would also work, but it would repeat information the label already holds and could drift from it. I'd rather read the bit number from the row text: strip the leading letter, convert the rest, shift the port right by it and mask with 1. That keeps hod at 0 or 1 and makes the mask variable unnecessary. The catch is that every row's Text must be a single letter followed by a number, or Convert.ToInt32 throws. I still need to check how the rows are filled to be sure of that.

The "set all" branch in button3_Click writes 1279 to adrK109. It should write 0x3FF, so I'm changing the constant to 1023. A test should write 0x2005 to K109 and 0x4 to K801, then check items 0, 1, 2 and 8 of listView1 and item 1 of listView3. It should also invoke button3_Click and read back 0x3FF.